Backward text search in the reader utilities uses a search-flag name, SF_BACKWARD, that no longer matches the SEARCH_FLAGS enumeration exposed by the RMSDK binding. The code should again build and search backward through the document with wrap-around, as it did before.

The backward search builds a call to RMSDK_API.reader_findText. It passes the start and end locations of BackwardSearchRange and combines SEARCH_FLAGS.SF_BACKWARD with SEARCH_FLAGS.SF_WRAP. The call only runs when the range's two locations differ or currentSearchIndex is 0. The enumeration member is probably now named SF_BACK, likely to match the native SDK's naming, so the reference to SF_BACKWARD no longer resolves. The fix is to use SF_BACK together with SF_WRAP. Adding SF_BACKWARD back to the enum as an alias would also work, but it would leave two names for one value, so I'd rather follow the binding's name.

I still need to search the project for any other uses of SF_BACKWARD and rename those too. I should also check that SF_BACK carries the same numeric value the native library expects for backward search. A test should run a backward search from a mid-document location. It should confirm the returned range comes before the start, and that the search wraps to the end of the document when nothing earlier matches.